The level editor loses and corrupts work when missions and maps are loaded. A unit's custom skill level is not read back when a mission loads, so every unit comes back at skill 1 and the next save overwrites the real value. Loading a map keeps the old undo history, so undo and redo work against a board that no longer exists. Typing a mission name that does not exist also changes the editor's state. Loading should restore what was saved, start a fresh history, and ignore unknown names.

Right now LoadMission hard-codes skillLevel to 1 for every unit, even though SaveMission writes skillLevel whenever it differs from the unit's level. The file format is sound. The reader just never uses it. I'll read it with Utils.JSONGet and fall back to the unit's own level, not to 1, because the key is absent exactly when skill equals level. Falling back to 1 would still get the common case wrong. Once the reader handles it, I'll update the comment in SaveMission so it stops calling the field unread.

The undo problem comes from LoadMap. It calls ClearTerrain and rebuilds the board but leaves _actions and _actionsCursor alone, so those stored actions point at a board that is gone. I'll clear the list, reset the cursor to 0, and disable UndoButton and RedoButton inside LoadMap itself. That way both the map-load path and the mission-load path get a clean history, and I don't have to patch each caller.

OnLoadMission calls SetCurrentMissionName with whatever was typed and then loads it, even if no such entry exists. I'll look the name up in _missionsJSON["Missions"] first and return without doing anything when it isn't there, so the label and board stay as they were.

Tests should cover three things. A unit saved with skill level 3 should still be saved as 3 after a reload and a second save. Undo right after a mission load or a map load should leave the board unchanged. A missing mission name should leave both the mission label and the map string unchanged.